The game board's size is written as the literal 7 all over the game logic. That covers neighbour checks, cursor movement, the scans for clickable cells and the conversion from a node number to a board position. Changing the grid, or making it non-square, means finding and editing every one of these by hand, and a missed spot can go past the array edge or silently ignore cells. The width and height should be set in one shared place, with all board logic following them, so a resize is a one-line change.

In this file every board bound is the bare number 7. Each colour's branch (the green-style first branch, light blue, red and yellow) checks the right-hand neighbour with `checkx < 7` and the lower neighbour with `checky < 7` before it looks up `gameboard[checkx, checky].node` in `nodeConnections`. The cursor code only advances `locX` or `locY` when the next value is below 7. The code that picks a clickable target scans `i` and `j` from 0 to below 7. The node-to-point conversion walks the same 7 by 7 grid with a counter. The validation routine that counts neighbouring nodes for a location repeats the same two neighbour checks. None of these numbers is tied to the array the board actually lives in, so they only stay correct while everyone remembers the board is 7 wide and 7 tall.

The other files are moving the same way. The board array is now declared as `GameBoard[GameGlobals.GameBoardSizeX, GameGlobals.GameBoardSizeY]`, and the drawing, reset and scoring loops use those two values. If this file kept its literals, a different size would break here first, either by indexing out of range or by never reaching the outer row and column. So every 7 in this file that stands for the board becomes the matching global. The first array index is the x axis, so horizontal checks and `locX` compare against `GameBoardSizeX`, and vertical checks and `locY` compare against `GameBoardSizeY`.

The code offers another route: read the bounds from `gameboard.GetLength(0)` and `GetLength(1)`. That would stay in step with the array automatically. But the cursor and menu code in another file bounds `locX` and `locY` without using the board array, and the declaration itself already uses the globals. Using the same named values everywhere keeps one source of truth. I keep two separate values rather than one size, because a rectangular board is the reason to do this at all, and a single value would hide axis mix-ups.

The edge cases are about axes. With a square board, swapping X and Y makes no difference, so any mistake would only show on a non-square grid. I need each neighbour check to match the coordinate it guards. In the node-to-point conversion, the outer loop runs over x and the inner over y, so node numbers count down a column first. Changing the bounds keeps that order, but on a non-square board the mapping will only agree with other code that numbers nodes if that code uses the same order. That still needs a look.

Some things lie outside this file's loops. A comment elsewhere says the 49 in `nPieces` must equal width times height, and another declaration is described as holding a slot for every ordered pair of 49 pieces. Those sizes probably need to come from the same globals, or a resize will break there. Comments here still mention "piece 6" and "0 to 6". They should be rewritten in terms of the board size so they stay true after a resize.

For testing, with the globals set to the current size, behaviour should not change: the same neighbour connections, the cursor stopping at the same last cell, the same target chosen. Then I would set a non-square size, for example wider than tall. I want to check that pieces in the last column and last row connect correctly without an index exception. The cursor should stop at `GameBoardSizeX - 1` and `GameBoardSizeY - 1`. The node-to-point conversion should return a point for every node index below width times height.